The report-view permission check is copied in three places: the report monitoring module and two other entry points that refuse with "Bu raporu görüntüleme yetkiniz yok." Each copy builds the same query on report rights: not deleted, YetkisiVarMi 1, and today inside an optional date window. The rule should live in one shared place so the three callers cannot drift apart.

Today each caller takes DateTime.Now.Date into a local, named Now in one place and bugun in the others. Each then runs GetAll on the _Lannezo_Valrinor_tRaporYetkileri repository and calls Any(). The filter is the same every time: Silindi false, the matching RaporId and KullaniciId, YetkisiVarMi 1, and today on or after GoruntulenmeBaslangicTarihi and on or before GoruntulenmeBitisTarihi. A null date on either side is replaced with today, so that side stays open. In the monitoring module the local Now also hides a field of the same name, which makes the code harder to read.

I'll add a static method to BaseUtils that takes the IEFUnitOfWork, the report id and the user id. It has to take the unit of work, not a repository, because the callers keep different repository variables and the monitoring module keeps none. This needs the System.Linq, UnitOfWork and Models usings. The admin bypass stays at the two call sites that have it. A test should cover an open start date, an open end date, both bounds exactly on today, and deleted or YetkisiVarMi 0 rows being rejected.